Several scripts create objects with a redundant double cast, a `(GameObject)` cast followed by `as GameObject`. They also look up singletons with the untyped `FindObjectOfType(typeof(...)) as ...` form. The calls are noisy and hard to read. I want these spots written in one consistent, simpler form that does exactly the same thing at runtime.

In translate_enemy, both hitingplayer and the death path wrap Instantiate in a `(GameObject)` cast and then apply `as GameObject` to the result. The hard cast already throws if the type is wrong, so the `as` adds nothing. The two casts also disagree about what should happen on a mismatch. I'm keeping only `as GameObject`, which matches the single-cast style elsewhere. In both places the source is a GameObject (Bulletenemy.gameObject and blastpartical), so the result is never null because of the cast. Behaviour stays the same, including the aim-at-origin quirk noted in the comments.

The same cleanup applies to StartGamescript's splash-screen Instantiate. There, Resources.Load returns an Object, so `as` is the only cast needed. In GameConstants, screenhandler and pasusebuttonscript, I'm switching to the generic FindObjectOfType<T>(), which returns the typed component or null just as before. There is no logic to test. The check is that the project compiles and that bullets, blast effects and the splash screen still spawn.